When a const native pointer is wrapped through the four-argument WrapNativePointer on OnSurfaceTreeNode or OnSurfaceTree, the supplied owner is thrown away. Because the owner reference is how a wrapper keeps its parent managed object reachable, a read-only view can outlive its parent while still pointing into its native memory. Const wrappers should keep the owner that is passed in, just as non-const wrappers already do.

Today WrapNativePointer(ptr, isConst, doDelete, owner) on OnSurfaceTreeNode and OnSurfaceTree handles the const case by calling the two-argument constructor with (object)null, and passes owner only in the non-const branch. So a const wrapper over a pointer that lives inside some parent object holds no reference to that parent. If the caller drops its own reference, the parent can be collected and free the native tree while the wrapper still dereferences it. The const branch should keep ignoring doDelete and stay non-deleting, but there is no reason for it to drop the owner.

The fix is to pass owner instead of null in the const branch of both classes. The const constructor already takes an object argument, so the wrapper's type and deletion behavior do not change. The same (object)null pattern appears in many other wrapper classes, including OnCone, OnPlane, OnLeader, OnCylinder, OnMeshFace and several MRhino types, so I'm applying the same one-argument change there. Comments that say owner is ignored also need updating. A null owner should still behave as before. A test should wrap a const pointer with an owner and confirm the wrapper keeps that owner, and that it still does not delete the pointer.